In the demo form, the "Run HTML" button's click handler carries the generic name btnRun_Click, even though it only opens the generated HTML page for the .xap. The name doesn't say what the handler does. Rename it so the button's purpose is obvious to anyone reading or wiring events.

The designer code attaches btnRunHtml's Click event to a handler named btnRun_Click. That handler's comment says it looks for the HTML page beside the .xap with the same base name, for example C:\out\deck.xap becomes C:\out\deck.html. So its job is specific to the HTML button, but the name suggests a general "run" action. The name is misleading, and it is easy to confuse with any other run-style handler or to wire to the wrong button later.

I'm renaming the method to btnRunHtml_Click, which follows the control-name-plus-event convention, and updating the EventHandler subscription in the same file to match. The handler body stays the same. The method and its subscription live in one file, but I still need to search the project for any other reference to btnRun_Click so nothing breaks at compile time. I shouldn't add a second alias. To check it, I'll build the project and click Run HTML to confirm it still opens the expected .html page.